The ASN.1 parsing code in this file and related classes is cluttered with redundant `(object)` casts on arguments and in `is` checks. They add noise, hide the real types and make the code harder to review. Remove them across the codebase without changing behavior.

In `TaggedEnvelope` the constructor passes `enumerator.Current` to `SequenceNode.GetInstance` through an explicit `(object)` cast. `Current` is probably typed as `object` already, and `GetInstance` probably takes `object`, so the cast changes nothing. The same goes for the `(object)enumerator is IDisposable` test: an `is` check on the runtime type gives the same result with or without the upcast. I drop both casts. I leave the `((object)enumerator as IDisposable).Dispose()` call and the `((ByteData)enumerator.Current)` cast alone, so this pass stays narrow and mechanical.

The same cleanup runs through sibling classes such as `BoundedRecord`, `ContextPair`, `AttributeSet`, `SequenceNode` and `DerivedKeyEnvelope`, so the style stays consistent. The one risk is overload resolution. If a `GetInstance` had both an `object` overload and a more specific one, removing the cast could make a different overload bind. I still need to check that. Existing parsing tests should pass unchanged. A round trip of a tagged envelope with and without the optional attributes set would pin the behavior down.